Several places in the code do conversions that add nothing. They cast a form to Form when it already is one, call ToString() on values that are already strings, or turn a char into an int just to compare it. The code works, but these conversions clutter it and trigger analyzer or IDE warnings. I want them gone without any change to behaviour, so the code reads cleanly and real warnings stand out.

Here are the redundant conversions I want to remove. The two FlashWindow.Flash calls cast Global.OpenForms.chatForm to Form, which is probably already a Form subclass, so the upcast is implicit. vc.Fullname.ToString() is passed to RenameContact, and the next line assigns vc.Fullname directly to contact.name, so Fullname is probably already a string. prevChar is compared against Convert.ToInt32('\n'), but a char literal widens to int on its own, so comparing with '\n' gives the same value. Other files have the same pattern: Text.ToString() on TextBox and Label text in the preferences save, and an (int) cast on P_BYTESPERSECOND before FormatSize.

I'm dropping each conversion in place rather than adding helpers, since nothing new is needed. There are two edge cases to check. If Fullname can be null, ToString() used to throw and RenameContact would now receive null, so that still needs a look. For the (int) cast, removing it only makes sense if FormatSize has an overload for the property's real type. If that type is long, the cast could truncate, and dropping it avoids that. A test should confirm that the build no longer warns, that the chat window still flashes when it is not in the foreground, that contact renaming and the preference values are unchanged, that history seeking still stops at the same newline, and that the transfer rate label shows the same text.